A user control that has been made read-only becomes clickable again whenever its input signal name is set afterwards, so a load or rebind order can undo the read-only state. Binding a signal should leave a read-only control unclickable, and the documentation should say so.

Right now SetValueIO looks up the trimmed name with JSeqCon.JIO_Find_Point and then sets m_isClickable to true for any non-empty name. The doc comment even states that calling it after SetReadOnly turns clicking back on. So the result depends on call order: if SetReadOnly runs first and SetValueIO second, the read-only control accepts clicks. The simplest fix is to make the non-empty branch set m_isClickable to !m_bReadOnly. That way the read-only flag wins no matter which call comes last. I am choosing this over making SetReadOnly run again after every bind, because that would push the burden onto every caller.

The empty-string branch probably still clears clickability and resets the cursor, and this fix leaves it alone. I still need to check that SetReadOnly(false) restores m_isClickable when a signal is bound. If it doesn't, un-readonlying would leave the control dead. A test should bind a signal after SetReadOnly(true) and check the control is not clickable. It should also bind a signal on a writable control and check the control is clickable.